Four methods in the FxbAnalysis code each end by storing the result of GetDataPublic in a local bool named flag and then returning it straight away. The variable adds nothing, and it makes these methods read as if flag were checked or changed before returning. The same pattern of a temporary assigned and immediately returned also turns up across other modules. The wanted outcome is that each method returns the GetDataPublic result directly, with identical behaviour, including how exceptions reach the existing catch blocks. This keeps the code easier to read and consistent with the cleanup done elsewhere.

Each of the four methods does the same thing inside a try block. If dtzAnotherBiao has a first row, it reads dtzAnotherBiao_X, dtzAnotherBiao_Y and dtzAnotherBiao_Z from it, treating empty strings as 0. The Z value comes from column z05 in three of the methods and from z07 in one. The method then calls GetDataPublic with dtz1, dtzAnotherBiao, row and the three values, assigns the bool result to flag, and returns flag on the next line. Nothing reads or changes flag in between, so the local exists only to be returned.

There is no functional defect here. What needs fixing is readability. A named temporary implies there is a reason to hold the value, and someone reading the method may go looking for a later check that does not exist. I am making the same kind of change in other places: a DataGridRow cast, a CellRange, a double.Parse result and several DAL table lookups are each assigned and then immediately returned. Doing it here too keeps the codebase consistent.

I am choosing the smallest edit, which is to return the call expression directly. One other option would be to fold the four near-identical methods into a single helper that takes the Z column name, since they differ only in z05 versus z07 and possibly in the lines above. That is a bigger refactor that touches how the values are loaded, and it goes beyond this cleanup. I also leave the empty-string-to-0 parsing and the catch blocks alone, because changing them would change behaviour.

On edge cases, the evaluation order stays the same. The column parsing still happens before the call, and if GetDataPublic throws, the exception still lands in the same catch (Exception ex) block, because the return statement is inside the try. The returned value is exactly what GetDataPublic produces. In the first method a blank line follows the return and comes before the closing brace of the try. It is harmless and I leave it as it is. Nothing else in this file depends on the local, since its scope ends with the method.

Tests are straightforward because nothing observable should change. I would check that each of the four methods returns the same bool as before for a case where GetDataPublic returns true and a case where it returns false. I would also cover both branches of the guard: dtzAnotherBiao with and without a first row. A case where a column holds unparsable text would confirm the exception still goes through the same catch path. The build itself guards against accidentally dropping an argument, and comparing results for identical inputs before and after confirms equivalence.